Tutorial music handling can throw a null reference exception. This happens when the "start_3" step arrives before any earlier step has started the tutorial timer. It also happens when the tutorial-music stop path runs before the start_2 callback has set that timer. Both cases should quietly skip stopping a timer that doesn't exist, so the tutorial can go on without crashing.

Right now PlayTutorialMusic's "start_3" branch stops AudioBgm and then calls _tutorialTimer.Stop() with no null check. The doc comment even says steps must come in order for this reason. A second method further down does the same thing, and its own comment admits the field can still be null if it runs before the start_2 callback assigns it. Either path throws whenever the timer was never created. The likely trigger is a step being skipped or a callback running late.

I'm guarding each Stop() call with a null check and keeping the unconditional _tutorialTimer = null after it, since that assignment is harmless. Forcing strict ordering would be more invasive, and the callback timing probably can't be controlled from here anyway. The doc comment should say ordering is expected, not required. A test should call start_3 first and the stop path before start_2, then assert that no exception is thrown and the timer stays null.